On level 4, a plane moving slowly in reverse on the water cannot roll back onto the near ground. It seems to snag where the water meets the land. Taxiing across that shoreline should be smooth in both directions, and the water should still be detected as water.

Today the level is built from three separate solid slabs laid end to end, all with their top at y 0. The near ground spans z −20 to 36, the water z 36 to 46, and the far ground z 46 to 200. The tops are level, but they are separate box colliders, so there is a seam at each shoreline. A wheel rolling slowly across it probably catches on the box edge and stops. I could try to smooth the contact, but the cleaner fix is to remove the seam altogether. I will use one ground slab from z −20 to 200. The water becomes a trigger box, nudged 0.01 up, so the wheels roll on a single surface.

The downward wheel rays must still hit the water before the ground. Whether those rays see triggers needs a check. Ground has to return its BoxCollider so I can set isTrigger and center. The test drives out onto the water and reverses. It then expects the body to end with z below 32, well back on the near ground.